The login call creates an HttpClient, a request body and a response on every attempt and never disposes of any of them. The connections and buffers stay open until the garbage collector reclaims them. Each login should release these resources when it finishes, and what login returns should stay the same.

GetItemAsync in the auth service builds a new HttpClient with a 10-second timeout. It serializes the credentials into a StringContent and posts to BASE_URL plus "/Auth/login". It then reads the body and deserializes it into a User, falling back to a new User when the result is null. None of the HttpClient, the StringContent or the HttpResponseMessage is disposed, so each login leaves sockets and buffers waiting for finalization. The fleet, trame, vehicle, segment and daily-report services follow the same pattern, so I am treating them together.

A shared static HttpClient would be the more idiomatic fix. It would also change behaviour, though, because the timeout and bearer header are set per instance and differ between services. So I am keeping one client per call and adding using declarations to the client, the content and the response. Disposal then happens at the end of the method, after the body has been read and the User built, so the returned User does not change. The open question is whether the using-declaration syntax compiles for this project's C# language version; that still needs a check. A test should pin down that login still returns a User, even when the body is "null".